The legend item enumerator (and the other legend wrappers) call their native entry points through a separate `LegendNative` holder. The rest of the map library routes this native glue through the shared `Module1` class. The legend code should use that same glue so it builds and behaves like the rest of the library. Moving through a legend item list must work as it does today:
- first, last, next and previous
- the item count
- getting back a managed item for each native one

Today the item enumerator checks `m_native` and then calls `LegendNative.MoveToFirst`, `MoveToLast`, `Next`, `Prev` and `Size` on `BaseLegendItemEnumPointer.MemberSelection(this.m_native)`.
- The move methods treat a result of zero or less as false, which covers an empty list.
- `Next` and `Prev` return null when the native pointer is null. Otherwise they hand the raw `GBaseLegendItem*` to `LegendNative.GetLegendItem`.

The layer enumerator and the legend class follow the same pattern for delete, append, insert, remove and get calls. Everything else in the library reaches native code through `Module1`. So the legend side is the odd one out, and probably the reason it does not fit in.

I mean to point every call at `Module1`. The obvious alternative is to keep `LegendNative` as a thin forwarding layer, but that keeps a second copy of the same glue alive for no gain. `Module1` is a partial class, so it has room for the one piece the legend code needs that it lacks: a helper that wraps a `GBaseLegendItem*`. That helper returns null for null and otherwise wraps the pointer as a `BaseLegendItem`, with the list keeping ownership. It does not pick a more specific subtype. The comment above the return in `Next` says the item becomes its concrete wrapper type, so that comment needs a look afterwards.

The same switch has to be made in the layer enumerator, in the legend's dispose, list setter and layer methods, and in any other files still naming `LegendNative`.

A test should pin down the following:
- An empty list gives false from `MoveToFirst` and `MoveToLast`.
- `Next` past the end gives null. This differs from the layer enumerator, which still wraps a null pointer.
- An item returned by `Next` or `Prev` wraps the same native pointer the list holds.
- `Count` matches the number of items enumerated, and is zero when there is no native enumerator.